UI and voice components subscribe to global EventHub events but never unsubscribe. When one is destroyed, its handlers stay registered on a dead object. A duplicate singleton destroyed in Awake still registers anyway. Stale subscriptions should be cleaned up so destroyed components stop receiving events.

In this singleton's Awake, the duplicate branch calls Destroy(gameObject) and then falls through to the two SubscribeGlobalEvent calls, for GameStateChanged and LocalPlayerObjectSpawned. Unity's Destroy is deferred, so the doomed duplicate still registers its handlers. Nothing ever removes subscriptions, so the hub keeps calling OnGameStateChanged and OnLocalPlayerObjectSpawned on a destroyed instance. The fix has two parts. I return right after Destroy so a duplicate never subscribes. I also add an OnDestroy that unsubscribes both events, which covers the real instance when it is torn down.

A duplicate destroyed this way also runs OnDestroy and will unsubscribe handlers it never added. That is probably harmless, but I should check that UnsubscribeGlobalEvent tolerates a missing handler. There is also ordering: if EventHub is itself gone during shutdown, calling EventHub.Instance in OnDestroy may be a problem, so I'll look at how Instance behaves then. The same pattern needs applying to the other subscribers: the panel base, the HUD built on it, and the mic controller. A test should destroy a duplicate and then confirm that raising the events no longer reaches it.